The gift card assertion in OrderPaymentTests spells out the fully qualified System.Text.Json.Nodes.JsonObject inline, which makes an already long line hard to read. The test file should import the namespace and use the short type name, with no change to what the test checks.

In the gift card test, after tapping Gift card, typing GC1001 and confirming twice, the assertion locks _shop.Store. It then takes the JSON objects under "orderGiftCards", picks the single one whose "cardNumber" is "GC1001", and checks that its "currentBalance" is 50. The type filter is written as OfType<System.Text.Json.Nodes.JsonObject>(), and that fully qualified name makes the line noticeably longer than it needs to be. I'll add a using for System.Text.Json.Nodes next to the other System.Text usings at the top and shorten the call to OfType<JsonObject>().

This is a readability cleanup only. The lock, the filter, the cast to decimal and the expected value all stay the same, so the test pins the same behaviour as before. I should confirm that the new using causes no name clash with the BackendApi, Devices or MauiHost imports, and that nothing else in the file already depends on a different JsonObject. A clean build and a passing test are enough verification.